In the input gesture command class, the private counter named `instances` is misleading. It counts how many times the command is in use, not how many objects exist. Rename it so readers of the usage-tracking logic understand what it holds. Behavior must not change.

The class keeps a private int `instances`. `IncrementUsage` raises it. `DecrementUsage` lowers it only while it is above zero and otherwise goes to an else branch. The unused property returns true when it equals zero. The methods talk about "usage", but the field name suggests a count of object instances. That mismatch makes someone reading `DecrementUsage` wonder what is being counted. I'll rename the field to `usageCount` so it matches the method names.

This is a pure rename of a private field. The guard `> 0`, the else path, and the `== 0` check all stay exactly as they are. Because the field is private, no other code should reference it. Only this one file is changing, so no other files need a look. Existing tests of increment, decrement and the zero check should pass unchanged. A test that decrements at zero and checks that the count never goes below zero is worth keeping.